The text-width measuring code names its temporaries `x` and `y`, as if they were coordinates, though they hold pixel widths of strings. This misleads readers of the code. Please give these locals descriptive names, with no change in behaviour.

In this block the code works out `nMaxString`, the widest label drawn in `Fonts.All[ 2 ]`. When `m_aValues` is in use it loops over the values and keeps the widest one. Otherwise it measures `m_nMax.ToString()` and `m_nMin.ToString()` and takes the larger. Each measured width is rounded by adding 0.5f and casting to int. The temporaries holding these widths are called `x` and `y`, and the loop and the else branch both reuse `x` for different things. A reader can easily take them for positions.

I'll rename the loop variable to `nWidth` and the two in the else branch to `nMaxWidth` and `nMinWidth`. That matches the Hungarian `n` prefix the surrounding code uses for ints, such as `nMaxString` and `m_nMax`. The arithmetic, the rounding and the font stay exactly as they are. These are block-scoped locals, so nothing outside the method refers to them. Before I settle on the names, I still need to check that none of them clashes with a variable already declared in the enclosing scope, because C# rejects that. No behaviour changes, so a test only needs to confirm that `nMaxString` comes out the same for both the value-list branch and the min/max branch.